The registration notice that pops up when a login is dated later than today does not show its whole message. The text can be cut off inside the popup, or the popup can sit partly outside the visible screen area, so the user cannot read everything it says. The notice should always show its full text and stay entirely on the screen's working area.

The test that drives MainForm through login with a future-dated LoginInfo row already catches the DesktopAlertPopup and checks that its text contains the registration wording and the remaining-logins line. It never checks whether that text actually fits. The label probably has a fixed size, or the popup has a fixed height, so the longer Persian message wraps onto more lines than the label can hold and the bottom is clipped. Placing the popup near a screen edge can also push part of it off the working area, for example under the taskbar. I would rather size the popup from the measured text than just make it taller, because a fixed larger size would break again with other fonts, DPI settings or message lengths. The right-to-left wrapping should not change the height measurement much, but I still need to confirm that.

The popup code in the other files needs to measure the label text with word wrap at the label's width, grow the label and form to fit, and clamp the form's position to the working area. In the test, inside the popup branch, I find the label containing "ثبت نسخه" and measure its text with TextRenderer.MeasureText using WordBreak at the label's width. I assert that the measured height does not exceed the label's height and that Screen.PrimaryScreen.WorkingArea contains the popup's Bounds. The existing text assertions stay as they are.